The USB export code null-checks `devList` with a doubled test, `devList == null || devList == null`. The second half is dead and makes readers wonder whether some other variable was meant. The check should state the intent once, with no change in behaviour.

In DeviceChange_Usb and in comboBox_可用隨身碟_SelectionChangeCommitted, the guard before `devList` is used compares the same field to null twice. One of them is written without a space. The duplicate has no effect, because the list is created only when `devList` is null either way. But it looks like a typo for a second variable, and anyone reading has to stop and check. I'll reduce it to a single `devList == null` test. The reset to an empty `List<string>` and everything after it stays as it is, including the Clear() in DeviceChange_Usb and the Count check in the selection handler.

The same pattern also appears in the export button handler, CheckSpace_Usb and CheckDriverIsOK_Usb, and in the block right after the DeviceChange_Usb() call. I'll fix those together so the guards stay consistent. No new test logic is needed: existing behaviour with a null `devList`, an empty list, and a populated list should be the same before and after the edit.